There is no end-to-end check that the SmartHub switch actually controls the hub service on a device. On a SmartHub tablet with a signed-in account, turning SmartHub on should leave the hub running as a foreground service with its ongoing notification visible. Turning it off should make that notification go away. Without a check covering this, a regression could leave the hub silently not running, or still running after the user switched it off, and nobody would notice until users complain.

I want a UI-level test in the start-up test class, next to the existing about/privacy-policy flow. It should drive the real SmartHub page view model and observe what Android actually shows. The hub only applies to certain tablets and signed-in users, so I fake the model through DeviceManager.FuncGetModel ("SM-T227U"). I copy a non-anonymous extended Account into Account.Current on the UI thread. Turning the switch on goes through the location disclosure popup first, so the realistic path is to execute AcceptPopupCommand. Setting IsSmartHubEnabled directly would skip that step.

To check "running in the foreground", I don't want to trust one internal flag alone. I wait for SyncHubTaskManager.IsForegroundServiceStarted and also for an active notification from the NotificationManager that carries the OngoingEvent flag. That pins down the user-visible outcome. For switching off, I set IsSmartHubEnabled to false and wait until no ongoing notification remains. Whether the service flag resets on stop still needs a look, so I only assert on the notification there. The service start and stop are asynchronous, so I use app.Until with descriptive messages rather than immediate asserts.

Edge cases: the faked device model and the persisted AppProperties setting would leak into other tests. So a finally block resets FuncGetModel to null and IsSmartHubEnabled to false, even if the wait times out. The signed-in account probably also persists. I'll check whether other tests reset it or whether StartOnTheMainPage handles that.